In the account import path, the value returned by the wizard's account verification sits in a variable called `result1`. The name says nothing about what it holds, so the block is hard to read. Give it a descriptive name and keep the behavior exactly as it is.

Here the code builds a model from the account's fields, including Phone, and passes it to `wizard.VerifyAccount`. The `Nortavex.ObjectModel.ItemUniqueId` that comes back goes into `result1`. If that value is not empty, the code builds a local `ItemUniqueId` from its Id, Boid and Guid and assigns it to `accountId`. It then calls `CreateAccountMapping` with the account's ExternalKey and the verified id. Nothing is wrong at runtime. The problem is that `result1` hides that this value is the verified account's identity and also the thing being mapped. The local `ItemUniqueId` and the Nortavex type share a name, which makes it worse.

I'm renaming the variable to `verifiedAccountId` and updating every use in this block: the IsEmpty check, the constructor arguments and the mapping call. I'm not touching the types, the emptiness check or the call order. The variable is local to this block, so nothing else in the file or project refers to it. No new test is needed. Existing tests of account verification and mapping should pass unchanged.